When text is wrapped with a font size scale above one, the wrapper still allows as many lines as the maximum height, even though each line is taller. The scaled, rounded-up height of the result then overflows the space meant for it in the report. Wrapping should stop once the scaled height would exceed the maximum height. At least one line should still show when any height is allowed. Scales of one or less should behave as today.

Right now the wrapping loop treats maxHeight as a line count. After each chopped or appended line it calls IsMaxHeightReached with formattedLines and maxHeight. Once that returns true, the inner while stops chopping and the rest of the text is cut. fontSizeScale only changes the width budget, through GetScaledMaxLength. So with a scale of, say, 1.5 and maxHeight of 3, three lines are produced. Scaled up, they need about 4.5 units, which rounds up past 3. The cleanest fix is to work out a line budget once, before the loop, and pass it to IsMaxHeightReached instead of maxHeight. I'd rather not teach IsMaxHeightReached about scaling, because it is probably used elsewhere with plain line counts and needs a look.

The budget is the floor of maxHeight divided by fontSizeScale, which keeps the rounded-up scaled height within bounds. Flooring can reach zero when the scale exceeds the height, so I clamp it to at least min(maxHeight, 1). A positive height always keeps one line, and a zero height stays zero. A null maxHeight passes through unchanged, as does any scale of one or less. The comment that says wrapping stops at maxHeight lines should now name the new budget. Tests should pin down the following cases. Height 3 at scale 1.5 gives two lines. Height 1 at scale 2 still gives one line. Height 0 gives no extra lines. Scale 1 keeps the old counts, and a null height still leaves the text untruncated.